The app-wide RSS rate limiter can hand out two slots at once. When two processes try to acquire a slot at the same moment, both can see that no recent request exists and both record a new one. A source comment already admits this. This defeats the limiter, which is meant to space requests apart across all processes. Concurrent callers should be serialised, so that only one of them gets a slot within the window and the rest are refused.

Today the slot method first runs the cleanup of old entries. It then runs a SELECT TOP 1 against RssAppRateLimit for any LastRequestAt newer than @MinTime and returns false if it finds one. Otherwise it runs a separate INSERT with the captured `now`. The check and the insert are independent statements on the connection with no transaction, which the existing comment says outright. Two processes can both read "nothing recent" before either inserts, and both return true.

I want the check and the insert to be one atomic unit. I'll begin a transaction on the existing connection after the cleanup call. I'm leaving cleanup outside on purpose, because its failure is meant never to block acquiring a slot. Both commands get bound to that transaction. I'll add UPDLOCK and HOLDLOCK hints to the check. HOLDLOCK keeps serializable-style range locks on the rows and gaps the query scanned until commit. UPDLOCK means a second caller's identical check blocks, instead of both taking shared locks and then deadlocking on the insert. Other options would be an application lock or a unique constraint plus catching the violation. Table hints keep the current query shape and need no schema change. After the insert I commit. On the early `return false` path the transaction is disposed without a commit and rolls back, which is harmless because nothing was written. The comment above the insert needs rewording to match.

Tests should start two acquirers concurrently against an empty or stale table and assert that exactly one returns true and that only one row is written. The second caller should block and then return false rather than error.